In the four-lamp living-room door, the lamp-lighting logic reads four game-state flags into locals named flag, flag2, flag3 and flag4. Nothing in those names says which lamp each belongs to, so a mismatched pairing would be easy to miss. Rename them so each local clearly names its lamp. Behaviour must stay exactly the same.

When the door is not open, the code reads the flags _flagUL, _flagUR, _flagDL and _flagDR from MM.Get._gameState. Each lamp (_UL, _UR, _DL, _DR) is toggled only if it is inactive and its flag is set, so a lit lamp is never switched off. The locals carry numbered names, so to confirm that _DL pairs with the third flag I have to scroll back up. I will name each local after its lamp and what it means: ulFlagSet, urFlagSet, dlFlagSet, drFlagSet. I considered inlining the GetFlag calls into the conditions instead. That would change evaluation order, because `&&` short-circuits and the flag would then be read only when the lamp is inactive. Keeping the four reads up front avoids that question.

This is a pure rename. Conditions, order and Toggle calls stay identical. The same cleanup applies to the generic flag locals in the LivingroomDoor base class (blocking) and in LivingroomDoorOneWay (inBox, inOpenZone), so I will rename those too for consistency. A test should pin down that an inactive lamp with its flag set gets toggled, that an active lamp is left alone, and that each lamp responds only to its own flag.